Three problems in the driver setup plugin. A driver the server returns no download address for crashes the install loop, so the remaining drivers never install. A download timeout flips to the backup link before any retry happens. Windows Vista (version 6.0) is reported as XP.

In the install loop, `item.DownloadUrl` is set to null when `getURL.info` has no entry for `item.DriverName`. The next step calls `Substring` on it to derive `realFileName`, which throws and ends the whole batch. For that driver I will call `op.SetContent` with `StringHelper.StrState[EnumStringResouceState.installfail]`, set `IsInstallSuccess` to false, and `continue`. This marks the one driver as failed and still lets the others finish. Skipping it silently would hide the failure. A test should feed a driver with no URL and check that it shows as failed while the drivers after it still install.

In the timeout branch (`_timeCount >= 10`), the code sets `StringHelper.IsEnableBackLink = true` in the same place it sets `status = 1`. That switches to the back link early, before the retry. I am probably leaving that switch to the `status == 1` retry path, but I still need to confirm the retry really sets the flag. The update-package downloader in another file has the same early switch when it resets `_hTask` to -1, so it needs the same fix. Its re-download should also skip when `model.ErrorMsg` is set. Last, the OS check returns `WindowsXp` for major version 6, minor 0; it should return `WindowsVista`.